The tests set pin functions with bare numbers such as 2 and 4, and one support check compares against a raw 30. Nobody can tell what these mean without a comment. The tests should state the intended pin function by name, so they are readable and follow the enum if its values change.

In this frmIO test, pin 10 (index 9) is set to 4 and pin 3 (index 2) to 2, and only the trailing comments say these mean digital output and digital input. If those comments drift, or if the enum values ever change, the test would quietly set up the wrong pin functions. ePoKeysPinFunction already names these values. So I cast ePoKeysPinFunction.DigitalOutput and DigitalInput to byte, because PinFunctions holds bytes.

The same pattern shows up in the other test files, so I'm converting those assignments too, and replacing the raw 30 in CheckSupport with ePoKeysDeviceSupport.AdvancedFailsafeSettings. The analog-input value 8 stays as it is. I'm also renaming the temp paths to a PoKeysTests prefix so they're easier to identify. None of this should change behaviour. The existing assertions still apply, and the check is that the tests pass unchanged, provided the enum members equal the old literals. I still need to confirm that they do.